Several identifiers in the BribeRo code are misspelled, such as "responce" as the name of the byte-array parameter and local in the worker's end path. This makes the code harder to read and search. Rename them to the correct spelling and leave behavior exactly as it is.

In this file, doEnd takes an optional byte array named responce. It grabs the ended callback, nulls the field, disposes wfDB if it is set, sets state to State.ended, and then calls the callback with that array. tryEnd builds the same kind of array by serializing a MsgArg that holds the wake-up ticks and passes it to doEnd. The only problem is the spelling. I am fixing it to response in both methods. A parameter name is part of the call surface when named arguments are used, so I still need to check whether any caller passes "responce:" explicitly, though probably none does.

The same sweep also fixes other misspellings: the scheduler delegates, checkNeddedConvert2to4, OnGetProjectsWokerIsEnded, the correspondance constants, and heigth. Every use site has to be renamed along with its declaration or the build breaks. No new tests are needed. A successful compile and the existing tests passing show that nothing changed in behavior.